When the API is enabled, the stock-entry screens fail if a lookup is made with no text. Listing purchase documents with an empty search, searching validated documents with no query, or checking for a duplicate supplier invoice before an invoice number is typed all crash with an argument error while the request address is being built, and the request is never sent. Offline mode does not have this problem. A missing search text, query or invoice number should be treated as empty, so the lookup goes through and behaves the same as an empty search.

In StockEntryApiService, GetDocumentsAsync, FindValidatedDocumentsAsync and FindDuplicateSupplierInvoiceAsync each build a relative URL and pass the free-text value through Uri.EscapeDataString. That method throws ArgumentNullException on null. The parameters are typed as non-nullable string, but callers above the service, probably the gateway and the views, can pass null, for example when a text box or an invoice field was never filled in. So the call fails before _api.GetAsync is reached, and the user sees an exception where an empty lookup was meant.

The fix I want is the smallest one that covers every caller. I will declare the three text parameters as string? so the signature matches how they are really used, and pass "search ?? ''" (and the same for query and invoiceNumber) into EscapeDataString. That sends an empty value, search= with nothing after it, which the server should already treat as "no filter", because that is what an empty string produces today. I considered leaving the parameter out of the query string when it is null, but that changes the request shape and relies on the server handling a missing key, while an empty value keeps the request the same as today's empty-string call. Guarding in every caller would also work, but the service is the single place where the URL is built, so one guard there covers all callers. For FindDuplicateSupplierInvoiceAsync I will extend the comment to say that a missing value is sent empty. The other parameters are ints or a bool and need nothing.

Edge cases are few. Whitespace is still escaped as before. An empty invoice number on the duplicate check goes to the server as an empty value. What the server returns for that still needs a look, but the client already maps a null DTO to null. The gateway that wraps this service probably has its own nullable signatures; I should check that they pass null through rather than dereferencing it first.

For a test, I want to show that each of the three gateway calls, given null text, gets as far as the API client instead of throwing during URL building. With Api enabled, a base URL that nothing answers, and a cleared ApiSessionStore, AuthenticatedApiClient should refuse with a 401 ApiRequestException before sending anything. Asserting Unauthorized for each call proves the address was built, and the test needs no server.